When an existing advance invoice issued on an offer is opened again, the form shows the wrong payment figures. It fills in what is still owed on the offer instead of the amount that was actually paid and stored on that advance invoice. Reopening a saved advance invoice should show its own stored payment and tax, so users see and print the real figures.

In this test, a new advance invoice on the 250 offer is saved with a payment of 100 plus 25 of tax. The stored Sveukupno is 125, and the AvansRacunPorezi rows sum to 25. Opening it again with the constructor that takes the advance's ID and the offer's ID probably runs the same path as a new advance and recomputes Uplata from what is left unpaid on the offer. Because that total now includes this advance itself, the figure is wrong. The fix belongs in NovaAvansniRacun's load path. When an existing advance ID is given, Uplata and UplataPorez should come from the stored record: Sveukupno from AvansRacun and the summed tax from AvansRacunPorezi. The offer's remainder should not be recomputed. The remainder logic should stay as it is for a new advance, because the first half of the test still checks that.

To pin this down, the test keeps the ID after SpremiRacun, closes the form, and reopens it with both IDs. It then asserts Uplata is 125, the stored total including tax, and UplataPorez is 25. I also need to check whether the reopened form's other offer figures, such as the remaining amount, should leave out this advance's own payment. That probably needs a look, but it is outside what this test pins down.